In weightlifting, the set-weight screen always starts at 50 and lets the player go back down to 50, even after a heavier lift. Each attempt's weight should start at, and never drop below, the weight the previous attempt set. Also, entering this screen repeatedly piles up duplicate last-attempt button actions. That button should fire only once per press.

In OnEnter, Handle1PlayerAttemptAndScore or Handle2PlayerAttemptAndScore first sets minWeight from the attempt history. Right after that, the code hard-codes minWeight to 50. That throws away the earlier result, so currentWeight, the scoreboard text and the decrease floor all reset to 50. I'll keep the value those handlers compute and clamp it with Mathf.Max(minWeight, 50). That way 50 stays the absolute floor when no lift has been recorded yet. maxWeight stays 999, and currentWeight still starts at minWeight. The decrease handler probably already compares against minWeight, so clicking decrease at the start should leave the weight where it is. That is worth checking.

OnExit clears the triggers on the increase, decrease and start buttons, but not on LastAttemptButton. The existing doc comment admits that each entry adds another handler. I'll clear that button's triggers too and drop the comment. Tests should check three things: the second attempt shows the lifted weight plus the increment, and decrease cannot go below it. The last-attempt trigger list is empty after the state exits. Final recorded weights and bests rise across attempts for both players.